Several MPP test-execution files call shared helpers such as Pol_UserInteractions and the QITestResult constructor with named arguments. Across files the same position is given different names (subTestId in one, actNumberStart in another). Those names probably no longer match the current signatures, so the files are fragile or fail to build. These calls should bind to the shared API whatever its parameters are called, with unchanged behaviour.

In this Digital Ping test, the start-up calls Pol_UserInteractions twice, first for ConfigureCoil with TexasCoil and then for UserInput with the multi-coil type. Each call names validateMsgs and MultiActraion, then passes a trailing positional false. ValidateSubTest builds its QITestResult with subTestId: 1. Sibling files name the same QITestResult slot actNumberStart, and they name Pol_UserInteractions parameters UpdatePolResult and withoutPowerON. So the parameter names used at call sites disagree with each other, and probably with the current declarations. Any rename on the shared side then breaks every caller that passes that argument by name.

I'll pass these arguments by position, which makes them independent of parameter names. In the Pol_UserInteractions calls, the named arguments already sit in the third and fourth slots, because C# only allows a positional argument after named ones when they are in position. Dropping the names therefore keeps the same binding, as long as those slots are still the two booleans I mean. I still need to check that against the declaration. The same applies to QITestResult: the second parameter must be the sub-test or act number. Renaming the call sites to whatever names are current would work too, but it would stay brittle. The same cleanup is needed in the other MPP files that use these helpers. A build of the project should pin this down, along with a check that "Measure Vrect_peak" still reports as sub-test 1.